The COM interop interfaces in the DordaTra namespace (PathComponent, Printer, PrinterControl, QAStateMgr and many more) declare their dispatch binding with bare numbers: a `(short) 0x1000` type-library flag and a `(short) 2` interface type. Readers have to look up what these mean, and a few declarations already use the named form, so the codebase is inconsistent. I want every such declaration written with the framework's named values. The runtime binding, GUIDs and DispIds must stay exactly as they are, because any change there would break calls into the server.

Every interface in this file carries the same pair of attributes alongside its Guid and ComImport: `TypeLibType((short) 0x1000)` and `InterfaceType((short) 2)`. They mark each interface as dispatchable in the type library and as IDispatch-only for the runtime. That is why the doc comments keep stressing that calls are routed by DispId rather than by member order. The attributes are correct, but the numbers explain nothing. A maintainer has to know that 0x1000 is the dispatchable flag and that 2 means IDispatch. One related file already writes `InterfaceType(ComInterfaceType.InterfaceIsIDispatch)` next to a raw `(short) 0x1000`, and it needs a doc comment to explain that number. So the style is mixed even within one declaration.

The framework already provides constructor overloads that take the enums. `TypeLibTypeFlags.FDispatchable` has the value 0x1000 and `ComInterfaceType.InterfaceIsIDispatch` has the value 2. The short overloads simply cast to those enum types, so the stored attribute value is identical either way. I could define local named constants instead, but that would add a second vocabulary next to the one the framework already has. The enum overloads are the natural choice because they are what the attribute's Value property returns anyway. The namespace for these enums is System.Runtime.InteropServices, which the file probably already imports because it uses ComImport and Guid unqualified.

The replacement is one-to-one in every declaration, regardless of attribute order. Some interfaces list TypeLibType first, others Guid or ComImport first, and PathComponent spreads its attributes over separate lines. I keep each declaration's order and only swap the argument. Order has no effect on binding, but keeping it leaves the change easy to review. None of these uses combines several type-library flags, so no bitwise OR of enum members is needed. GUIDs, DefaultMember, DispIds and MethodImpl settings are left alone.

The same cleanup applies across the sibling files: SelectedItems, Server, Shape, the page and pane interfaces, LabelCurveStyle, Layer, Layers, SMBendComponent and others. The one non-interface case is the restricted enumerator member on SelectedItems. Its `TypeLibFunc((short) 0x40)` becomes `TypeLibFuncFlags.FHidden`, which is the enum member with value 0x40. The comment beside it calls the flag "restricted", so that wording still needs a look to make sure it matches the named flag. Likewise, the LabelCurveStyle comment that explains "TypeLibType 0x1000 is the dispatchable flag" becomes redundant once the name appears directly in the attribute, so it could be trimmed.

I also need to make sure nothing is missed. A project-wide search for `TypeLibType((short)`, `InterfaceType((short)` and `TypeLibFunc((short)` should come back empty. Any leftovers would reintroduce the inconsistency this work is meant to remove.

Since the intent is zero behavioural change, a test should pin that down with reflection rather than with a live server. For each ComImport interface in the DordaTra namespace, it should read the attribute data and assert two things: `TypeLibTypeAttribute.Value` equals `TypeLibTypeFlags.FDispatchable`, and `InterfaceTypeAttribute.Value` equals `ComInterfaceType.InterfaceIsIDispatch`. It should also check that `TypeLibFuncAttribute.Value` on `SelectedItems.GetEnumerator` is `TypeLibFuncFlags.FHidden`. Comparing these values before and after the edit, along with the GUIDs, confirms that the metadata is identical.